Each test class keeps its own copy of the same helpers: making a logged-in browser session, running SQL on the SQLite data files, copying template folders and reading a route's JSON answer. The copies have drifted apart. One writes the context cookie name as a literal, another reads it from the response, and one helper runs statements and queries through the same call. The tests should share one set of these helpers, behave the same everywhere, and follow the program's own cookie name. A change to how the log-in stores its context should then touch only one place.

Today the checklist test class carries its own private helpers. CopyFolder copies the MyCheckList templates into the work folder. Sql opens a SQLite file under AppFactory.DataDir and calls ExecuteScalar, whether the text is an INSERT or a SELECT. Browser makes a session by hand. It builds a DefaultHttpContext with a random context id and secret, puts the cookie ".MyBI.ContextBrowser=" plus the secret on that request, sets it as the accessor's HttpContext, writes the company, login, module, adm and criador values through ContextManager.SetValue, and then sets the accessor back to null. Ok awaits a response, asserts success with the status code and body in the message, and parses the body as JSON. The companies/users and BI grid classes repeat much the same code in their own ways. The users tests log in by reading the Set-Cookie header the context store writes. The grid tests have a Sql that takes parameters and runs ExecuteNonQuery, next to a separate Scalar.

This is plain duplication that has already drifted. The worst case is the cookie name typed as a literal here: if the context store renames its cookie, this class breaks while the others keep working. Setting the accessor to null afterwards is also a little careless. If anything had a current request when Browser was called, that request is dropped instead of restored.

I want one static support class for the test project, imported with using static so call sites stay short. It will hold Session (two overloads: one that makes the factory's default browser, and one that takes a client the caller built), Controller and Render for the screen tests, Exec and Scalar for SQL, Json for answers, and CopyFolder. Session takes the cookie name from BoundContextStore.CookieName and restores whatever HttpContext was current before. I prefer this to a shared base class. The test classes already get the factory through their constructors, and static helpers that take the factory as an argument fit that without changing how the classes are built.

In this class, Browser shrinks to a call to Session. It still creates its own client with AllowAutoRedirect and HandleCookies both off, because Refused depends on seeing the redirect to the access-denied page rather than following it. Ok becomes a one-liner that awaits the call and hands the response to Json, which probably keeps the success assertion with the body in the message. The SQL calls split by intent: the authorisation and aplicativos inserts go through Exec, and the COUNT, amigavel, status and is_nonconformity reads go through Scalar. I have to make sure Scalar still returns the raw provider value. The is_nonconformity assertion compares against 1L, and the Convert.ToInt32 on the count relies on that too. The using directives for Microsoft.AspNetCore.Http and Microsoft.Data.Sqlite go away, since nothing here uses them any more.

The other classes change with this. The users tests' LoggedIn becomes Session(factory, values), and Screen becomes Controller with "GET". The grid tests lose their own Sql and Scalar. Their parameterised inserts will need Exec to accept parameters, or a rewrite, which I still need to check.

No new test is needed. The existing ones are the check: the checklist flow, the settings rename, the WhatsApp execution and the access and roles test should all pass unchanged. If a session were built wrongly, Refused or the overview OK for the authorised user would fail straight away. That gives confidence that the shared Session produces the same context the log-in does.